The KPR import code no longer builds after the tag's dynamic-import setting and the imported stream type became plain integers. It needs to compile again and behave exactly as before when deciding whether a tag needs dynamic processing and when the recognized stream type is copied.

Right now the tag check compares aTag.ImportDynamic against ImpDynamicType.None. The stream-type copy compares fCalculator.Subjects.ImportedData.AccStreamType against Knd.AccStreamType.None. Both sides now hold integers. The other import code already casts fRData.AccStreamType to B2WAccStreamType before comparing it, so here I cast the enum constants to int rather than turn the properties back into enums, which would undo that work. For the stream type I compare against DrasaVex.Domain.Enums.B2WAccStreamType.None, the same enum the other import path uses when it reads fRData.AccStreamType. That keeps both sides of the value on one definition.

The assignment fRData.AccStreamType = ImportedData.AccStreamType stays an int-to-int copy, so it needs no cast. The real risk is numeric: if B2WAccStreamType.None does not equal the value the old Knd constant had, the guard would change meaning, so I still need to confirm that. A test should pin down three things. First, an import with no recognized stream type leaves fRData's stream type untouched. Second, a recognized type is copied over. Third, a tag whose ImportDynamic equals ImpDynamicType.None does not set isNeedProcessDynTag on that first check.